The touchpad event args carry a public float named `getAxis` that holds the raw `Input.GetAxis` reading taken when a d-pad or stick gesture fires. The name reads like a method call rather than a stored value, and it confuses anyone who subscribes to touchpad events and reads the field. Rename the field so it plainly describes a value, and keep the same meaning and the same default. This is a pure rename. Every producer of touchpad args and every consumer of this field must keep compiling and behave exactly as before.

Today `TouchPadArgs` exposes `getAxis` next to `velocity` and `direction`, and the constructor sets it to 0.0f. In the d-pad handler, each of the four branches writes `Input.GetAxis` on the matching axis into it: horizontal for left and right, vertical for up and down. The stick handler does the same for its vertical and horizontal paths. The value is plain data, but the verb-style name suggests a method. That is the only problem. Nothing about the value itself is wrong.

I'm renaming it to `axisValue`. I could turn it into a property with a `get` accessor, but a renamed public field matches the neighbouring `velocity` and `direction` fields, and it doesn't change how the class is used. The constructor's 0.0f default stays. Every assignment keeps reading the same axis constant it reads now, and the branch ordering, velocities and directions stay untouched. Because this is a public field, the compiler catches every stale reference in code that builds against it. I still need to search the whole project for `getAxis` to find any reader of the field, such as gesture listeners or UI scroll handlers. I also need to check serialized assets or reflection-based access, because the compiler won't catch those.

No behaviour changes, so a focused test only needs to pin the contract. A freshly constructed `TouchPadArgs` has an `axisValue` of zero. After a simulated d-pad or stick event, `axisValue` holds whatever `Input.GetAxis` returned for the expected axis: horizontal for left and right, vertical for up and down. A clean build across all consumers is the main check.